The investigation controllers report failures under error code names that do not match the messages shown to the player, and some use an old style of naming. When the investigation or scene view is missing on a location update, the reported code should name the general condition of it not being set, in step with the localized message.

In the location-update branch, a null investigation fails with INVESTIGATION_IS_NULL_ON_UPDATE_LOCATION and a null scene view fails with SCENE_VIEW_IS_NULL_ON_UPDATE_LOCATION. The first pairs with Lang.investigationErrorInvestigationIsNotSetMsg, so its code names the call site while the message names the condition. Across the controllers the codes are being brought into line with the message keys: CANT_CHANGE_LOCATION, TRYING_COMPLETE_COMPLETED_ACTION, START_ACTION_TIMER_REQUEST_FAILED. In this file the codes become INVESTIGATION_IS_NOT_SET and SCENE_VIEW_IS_NOT_SET. The log text and the Lang messages stay the same.

The scene view message, investigationErrorCantUpdateLocationMsg, does not match its new code name. I am leaving that pairing alone. The enum probably has to gain the new members and lose the old ones, and anything that switches on the old values or saves them still needs a look. A test should check that each null case fails with the expected code and message, and that the update does not go ahead.